In the driver's-seat view, the free-look camera ignores steering. Its controller never learns what the player is doing with the wheel, so the view cannot react to turns. Adjusting the seat also moves only the camera, not the seat that the free view follows, so the adjustment may not hold. The cockpit view should respond to steering, and seat adjustments should move the seat itself and stay in effect.

Right now, when the vehicle is set up, the driver camera's CameraFreeView gets Target set to Seat and a brand-new CarController. Nothing keeps a reference to that controller, so the per-frame input code writes throttle, brake and steering to _drive but never reaches the camera. I'll keep one CarController as a field on the manager, hand that same instance to CameraFreeView, and set its steerInput to the steer value next to _drive.steering each frame. Creating a new controller on every update, or looking it up through the camera component, would be wasteful and more fragile than holding a single instance.

Seat adjustment currently records _seatBase from DriverCamera's local position and then offsets only the camera. The free view follows Seat, so it probably pulls the camera back and drops the offset. I'll take the base from Seat.localPosition, apply the offset of (value − 0.5) × 0.4 on each axis to Seat, and copy the result to the camera so the seat and the camera agree right away. That copy assumes the camera and the seat share the same local space, which I still need to check. A test should check that steerInput follows steer after an update, that adjusting the seat with all three values at 0.5 leaves Seat at its base, and that values of 1 move it by 0.2 on each axis.